Concurrent logins and logouts of the same user are unreliable. Two simultaneous logins can each build a fresh configuration, so one silently replaces the other. A logout racing a login can deadlock the two threads against each other. A configuration with a bad setting does not fail the login: the error disappears, and the user gets a half-loaded configuration with no trace in the log. Same-user logins should share one configuration, logout should never deadlock, and a bad setting should fail the login visibly and be logged.

In GetConfig, a miss under the reader lock leads to UpgradeToWriterLock. That upgrade lets go of the reader lock for a moment, so another login can add the same user before this thread gets the writer lock. The current code then builds a second config with InitPreset or InitUser and overwrites s_managed_configs[kUser]. Once the writer lock is held, I check ContainsKey again and return Query(kUser) if the user is already there. I still need to confirm that Query takes the reference the caller expects, so the ReferenceCount stays balanced.

Dispose takes LifeMutex and then calls GlobalConfig.Eradicate, which needs the registry's writer lock. GetConfig takes the registry lock first and LifeMutex after it, so the two run in opposite orders and can deadlock. Swapping the order inside Eradicate is not an option, because Dispose only learns that it must eradicate after it holds LifeMutex. Instead Dispose acquires s_rw_lock as writer first and releases it in a finally block. The early return when the count stays above zero still releases it that way. Eradicate's own writer acquisition then nests on the same thread, which ReaderWriterLock allows.

The loading code near the end has a bare catch (System.Exception) that swallows everything, probably the setting parse. I log the exception with Logger.LogException and rethrow it. A test should check that a bad settings file makes GetConfig throw FormatException. It should then reset the shared state by getting and disposing a valid config, so later tests still start clean.